The test harness drops anything printed between two `Run` calls, such as output from a level load a test starts directly, so tests cannot check it. The spell tests also need a ready starting state: in the forest, with the lute picked up and the stone door chosen as the spell target.

Today `Run` clears the output buffer before it executes its commands and returns the whole buffer afterwards. Text written between runs is therefore lost. That includes text from a test calling `Application.LoadLevel` itself after setting a flag. I will move the clear to after the buffer is read, so each `Run` returns everything printed since the previous one. The constructor then has to clear the buffer once, after creating the `Shell`. Otherwise start-up output would leak into the first `Run`, which the old clear-first order used to hide. The helpers `Opened` and `InForest` end with a `Run`, so tests built on them still start with an empty buffer.

For the spell tests I will add a factory that starts from `InForest`. It clicks the lute at 683,180, waits 6, then clicks the door at 1040,393 and waits 6. Tests should check that `TargetText` reads "Stone door" from that state. They should also check that output printed outside a `Run` shows up in the next one.